The "export to Excel" buttons on the report forms each build their own save dialog, so the dialog has no consistent title. Every report should open the same save-file dialog, titled "Excel'e Aktar", starting on the Desktop with the .xls filter, so exporting looks and behaves the same everywhere.

Right now btnExceleAktar_Click creates a SaveFileDialog inline. It sets InitialDirectory to the Desktop and the filter "Excel Dosyası|*.xls", and calls gvRapor.ExportToXls only when ShowDialog returns OK. At least two other report forms repeat the same steps with small variations. The duplication is why no dialog sets a title and why they drift apart. I'm routing all three through CommonHelper.DosyaKayitDialoguGoster, passing the title, the starting folder and the filter, and using the path it returns.

The tricky part is cancellation. The helper returns a string, not a DialogResult. I'm treating a return equal to the starting folder as "user cancelled". That rule only holds if the helper really returns the folder on cancel, and that behaviour still needs checking in CommonHelper. A test should pin it down: cancelling must not call ExportToXls, and confirming must export to the chosen .xls path.